The simple GPU FDTD path gives unreliable results. Pressure at block edges is sometimes computed from neighbouring speeds that were not yet updated this step, so output can depend on scheduling. The sweep source (type 1) also rises twice as fast as its documented rate of GridMaxFreq per second. Both should be fixed so results are deterministic and the sweep follows its stated rate.

At present SimpleCalcKernel is launched once with part 0, so the speed and pressure updates run in the same launch. A SyncThreads barrier only orders threads within one block. A thread whose pressure cell borders another block can therefore read that block's speeds before they are written. The CalcKernel path elsewhere now takes a part argument and is launched twice. I want the same here: loop part from 1 to 2 and launch once per part. The boundary between launches then acts as the grid-wide barrier. I assume SimpleCalcKernel already branches on part 1 and part 2 the way CalcKernel now does, but that needs checking. Merging everything into one launch with a grid-wide sync is not an option, because Cudafy's SyncThreads is per-block.

The sweep is the second problem. Computing sin(2π·freq·t) with freq = 15 + GridMaxFreq·t gives phase 2π(15t + GridMaxFreq·t²). The instantaneous frequency is its derivative, 15 + 2·GridMaxFreq·t, which is double the intended rate. Halving the GridMaxFreq term gives phase 2π(15t + GridMaxFreq·t²/2), so the frequency rises by GridMaxFreq per second. I'll update the comment to show that phase.

Tests should pin two things. First, pressures next to block edges should be identical across different block sizes. Second, the zero-crossing spacing of the sweep should match a rise of GridMaxFreq per second.